When an appointment (compromisso) is deleted, or its reminder is switched off, the phone may still show a notification that has already been posted for it. Reminders that no longer apply should disappear from the device, so users are not alerted about appointments that no longer exist or no longer want a reminder.

When an appointment is saved without a reminder, the code in the else branch calls notifica.Cancel(ModuloSistema.Agenda, Convert.ToInt32(compromisso.Id)), which probably only unschedules a pending alarm. A notification that has already fired and sits in the tray stays visible. The delete path has a different problem: after DbConnection.Salvar(obj) and NotificarObservadores(obj), it never touches the notification service, so a scheduled reminder for a removed appointment can still fire. I plan to give Cancel a third boolean argument asking it to also remove an already displayed notification. The INoticationService interface and each platform implementation will need that parameter, and the other callers of Cancel still need a look so they keep compiling.

In the delete method I get the service through DependencyService.Get<INoticationService>() and call Cancel with the deleted id and true. I put the call after the block that saves the row, so it runs on every path that reaches return true. Convert.ToInt32(id) assumes the id fits in an int, the same assumption the save path already makes. A test should check two things. Saving an appointment with its reminder off must clear both the scheduled and the displayed notification. Deleting an appointment must cancel its notification using the same id.